XMATCH with match mode 1 (next larger) or -1 (next smaller) on text should return the same position whether the lookup cells hold text constants or formulas that produce that text. Both storage forms must be checked so that a lookup over computed columns cannot drift from one over typed values.

The only change is a new test in this calculation test class. No engine code changes, so I am pinning down behavior, not fixing it. The concern is that an approximate XMATCH over text probably takes a different path for cells holding a formula result than for cells holding a constant. If the comparison for formula cells saw a different type, or skipped text, modes 1 and -1 could return a wrong position or an error while exact match still worked.

I fill C2:C4 with "aa", "bb", "cc" as values and D2:D4 with formulas giving the same strings. Then I look up "bc", which sits strictly between "bb" and "cc", so no exact match hides the approximate logic. Mode 1 must give 3, the smallest text above, and -1 must give 2, the largest below, for both columns. Checking each mode against both columns through the existing Calc helper shows whether the two storage forms agree.